The project currently installs its document progress callback by plain assignment, so it can only be the one and only listener on the document. Other parts of the application also need to receive the per-role progress updates. The project's status bar must keep being refreshed once per update, even when a document is activated more than once.

Right now the project sets transControl.UpdateDocumentProgressStatusBar to its own handler by direct assignment. That only works while the member is a single-slot delegate field. It leaves room for just one listener, and any other party that assigns it silently replaces the project's hook. I want the member to become an event on the document control. Then the project subscribes with += like any other listener. That type change lives in the document control class and still needs doing there. I also have to look for other assignments or direct invocations of the member, which probably need a null-safe raise.

Because this code path can run each time a document is set up or activated, a bare += would stack duplicate handlers. The status bar would then be refreshed several times per progress change. Unsubscribing first with -= and then adding again keeps exactly one subscription, and -= does nothing when the handler isn't attached. The ordering before UpdateStatusBars stays the same, so the first refresh still reaches the status bar. A test should activate the same document twice and check that the handler fires once per progress update. It should also check that a second, unrelated subscriber still gets called.